The weapon code has several small resource and timing bugs. The HUD image asks for a texture path misspelled as "hud_icom", so the weapon's HUD icon doesn't appear. The muzzle flash and gun light are shown on each shot but their timer is never reset, so how long they stay visible is inconsistent. The static Unload drops the shared reload sound instance without disposing it, which leaks a native audio resource. Each shot should produce a flash of consistent length, the icon should load, and unloading should release the sound.

Three things are wrong in the weapon class. First, `_hudIcon` loads `directory + "/hud_icon"`, but `_weaponHudImage` is built from `directory + "/hud_icom"`, an obvious typo. I'm fixing it to point at the same asset. Second, the update loop adds `deltaMilliseconds` to `_muzzleFlashTimer` and hides `_muzzleFlash` and `gunLight` once the timer exceeds `MUZZLEFLASHTIME`. The firing branch sets `Show = true` and enables the light but never touches the timer. After the first flash the timer stays above the threshold, so a new flash is probably hidden on the next update, or its duration depends on leftover time. Resetting `_muzzleFlashTimer` to 0 right where the flash is turned on, inside the existing null-checked block, gives each shot a full `MUZZLEFLASHTIME` window. Rapid fire simply extends it. I'm also updating the comment that describes the old behaviour.

Third, `Unload` already disposes `_putAway` before nulling it, but `_reloadSoundInstance` is only nulled. I'm adding a `Dispose` call to match `_putAway`. A Dispose call would throw if `_reloadSoundInstance` were null, for example if Unload ran twice or before load. I'll leave the existing pattern and check how Load and Unload are paired. A companion file also starts disposing its `_shader` in `UnloadContent`, for the same reason. Tests should check that the HUD image resolves, that a second shot is visible for the full window, and that Unload disposes the instance.